After a blasted object with a separate destroyable part is triggered, respawning the player leaves that part hidden. Only the root object comes back. On respawn the object should be fully restored, with its destroyable part visible again, so mines and similar objects rearm whole.

When the object blasts, it sets the "Blast" animator trigger and spawns the Fire flash at FlashPosition. Then, if DestroyablePart is assigned, it deactivates only that child. Otherwise the whole object is hidden. Respawn currently does gameObject.SetActive(true) and sets Enabled back to true. That covers the case with no DestroyablePart. When a part is assigned, the root was never deactivated, so reactivating it does nothing and the part stays off. That is the bug.

The fix is for Respawn to also reactivate DestroyablePart when one is set. I guard it with the same truthiness check the blast path uses, so objects without a part behave as before. I am not tracking which branch ran. Re-enabling both is harmless. I also update the comment on the blast path so it says respawn restores either case. The touch-mine test should trigger the blast, confirm the part is inactive while the root stays active, then call RespawnPlayer and assert that DestroyablePart is active again.